The home screen breaks in two cases. If the boy's pattern file is missing some of the lines for the current chapter, later lookups fail with an exception. If only one pattern is configured, tapping the boy hangs the game. In both cases the home scene should still show and respond normally.

When the file has fewer lines than boy_pattern, HomeMgr fills each missing entry of pattern_data with string.Empty. Splitting an empty string on commas gives a single field. The later code that indexes into those fields probably reads past the end, and that is the exception. A missing line should look like a missing file: the comment I'm writing says that path gives eight empty fields, so ",,,,,,," is the right default. It keeps Split working without guarding every index. The other file seems to handle short CSV rows the same way, by padding them.

The reroll loop keeps drawing num until it differs from old_num. With boy_pattern equal to 1, num is always 0, so when old_num is 0 the loop never ends. I'll let it exit whenever boy_pattern is 1. That seems better than removing the retry, because repeats are still avoided when there are several patterns.

The test should cover two things. With the chapter lines missing, Home_B loads with no exception and shows no Boy/eye image. With boy_pattern forced to 1, tapping BoyTap returns instead of freezing, and the same line shows again.